The synchronization context type sits in the single-synchronization namespace, but it is not specific to single synchronization. The shared service, the enricher, the Jira cycle, subtask handling and the issue/work-item pair all pass it around. The same is true of the synchronization log. Every consumer has to reach into a sub-namespace for a type that is really part of the general synchronization layer, which makes the dependency look backwards. I want both types to live in the general synchronization namespace, with every signature that takes them updated. Behaviour must not change.

IssueWorkItemPair takes a context argument in seven places, and each one names the type in full as ZaldaLor.Synchronizer.Tfs4jira2.Synchronization.SingleSynchronization.SynchronizationContext. Those places are the private Construct helper, the two public constructors (one from a Jira issue JToken, one from an IItem work item), SynchronizeToTfsAsync, SynchronizeToJiraAsync, and their two Internal counterparts. Inside those methods the context supplies values such as SyncSessionId, License?.LicenseId and SyncProfile, which go to analytics calls like PeriodicItemSynchronizationStarted. None of this concerns a single synchronization run specifically. The type is simply misplaced.

The fix is to move SynchronizationContext, along with SynchronizationLog, up into ZaldaLor.Synchronizer.Tfs4jira2.Synchronization and repoint every consumer. In this class the parameter types keep their fully qualified style and only drop the SingleSynchronization segment. That matches how the file already writes System.Threading.CancellationToken and the service types in full.

I could have left a type alias or a forwarding subclass in the old namespace to reduce churn. I'd rather have one clear home for the type than two names for it. The method bodies don't change: same analytics calls, same argument order, same ArgumentNullException when analytics is null. Callers built against the new namespace should just compile.

The trap is the simple name SynchronizationContext. System.Threading has a class with the same name. Once the type sits directly in the Synchronization namespace, any file under it that also imports System.Threading will see an ambiguous reference wherever it writes the bare name. This file avoids that by writing full names. The service file and the enricher, however, use short names and import System.Threading, so they each need a using alias that pins SynchronizationContext to the Tfs4jira2 type.

In those files the relative usings such as Exceptions and Services.ElementPairing probably also need to become fully qualified. Inside the Tfs4jira2.Synchronization namespaces those short names could resolve to something nearer than intended, so I'm spelling them out as ZaldaLor.Synchronizer.Exceptions and ZaldaLor.Synchronizer.Services.*. While touching those files I'll also drop usings that are no longer referenced, such as the Jira connector Real/Api namespaces, feature toggling and logging, where they are clearly unused, to keep the noise down. Beyond these, the JiraSingleSynchronizationCycle field and constructor, EnabledSubtasks.ParentInSyncedProjectForSubtasks, and the factories and tests that build a context all need the new namespace. I still need to search the whole solution for remaining references to the old one, including any reflection or DI registration that names the type by string.

This is a pure move, so the main check is that the solution builds with no ambiguous-reference errors. The existing tests for IssueWorkItemPair should keep passing unchanged. At minimum, a test should pin down that constructing from an issue or a work item with a null analytics still throws ArgumentNullException. Another should check that SynchronizeToJiraAsync still reports the start with SynchronizationDirection.TfsToJira and the context's session id, licence id and profile. A quick test that constructs a context through the factory in the new namespace would also confirm that nothing still points at the old location.